The Android sign-in test, which covers a wrong password followed by the right one, is broken. It still carries debugging leftovers: captured screen dumps and a file written to /tmp. After a successful sign-in it expects the tab bar, but a new user actually continues into the tour. The test should check the real post-sign-in behaviour, confirm the user really holds a session, and write no side files.

Right now, after the correct password and the submit tap, the test waits up to 15000 ms for `host.App.Current` to be a `TabBarView`. It then asserts that type. Before asserting, it dumps three screen snapshots, the server `RequestLog` and `host.Errors` into /tmp/ed_screen2.txt. That dump and the `afterError`/`afterConfirm` variables were only for debugging. The expectation itself looks wrong. Probably, signing in before the tour is complete leads back into the tour, the same way "Get started" does. The tab bar only appears once the tour is skipped or finished, and the new tab bar test reaches it by tapping `tvSkip`.

So I'll wait for `tourViewPager` to be found and pass `host.App.Show()` as the failure message so failures stay readable. I'll also assert that `Store.Tokens` holds a token for `Seeds.User`, which proves sign-in really happened and not just a screen change. The `Android.Widget` using goes once nothing depends on it. The error dialog step stays unchanged.